The absences (inasistencias) screen crashes when it opens if the theme supplies no platform ActionBar, or if the system "action_bar_title" view is missing. Either case throws a null reference. The screen should open normally and show its title instead of crashing.

In OnCreate the activity looks up "action_bar_title" with Resources.GetIdentifier. A comment there notes that this returns 0 when no such id exists, and in that case FindViewById gives back null. SetTextColor is then called on that null. Right after, the code calls SetDisplayHomeAsUpEnabled, SetIcon and SetDisplayUseLogoEnabled on the platform ActionBar. The comment says this depends on the theme providing one, and with a no-action-bar theme ActionBar is null, so the first of those calls throws.

The smallest fix is to make each of these calls null-conditional, so that missing pieces are skipped and the screen still sets Title and carries on. Switching to a Toolbar with SupportActionBar, as the newer activities do, is a larger change, so I'm not doing it here. Without an ActionBar there is no up button, which is acceptable for now. A test should start the activity under a theme with no action bar and assert that it opens and that Title equals the inasistencias string.